The kitchen-print test pins down an incidental crash: passing a null list of kitchen-print types throws a NullReferenceException before any call reaches the print server. That accident is not a contract and should not be locked in. The test should cover only the intended unreachable-server report.

Today KitchenPrint_ReportsAnUnreachablePrintServerAndRethrowsOtherErrors checks two things. The first is that a failure mentioning an http address becomes "厨打服务端没有启动，请开启厨打服务！". The second is that a null type list makes FrontConnect.KitchenPrint throw NullReferenceException while PrintServiceHost.Received stays null. The second check describes whatever the code happens to do on bad input, not behaviour anyone relies on. If someone later adds argument validation or a guard, the test breaks for no real reason. The same pattern shows up elsewhere in the suite, where assertions pin down NullReferenceException, InvalidCastException or IndexOutOfRangeException on malformed input, and those go too.

I am not rewriting the assertion to expect some other exception. That would just trade one accidental contract for a new one that no one has agreed on. So I drop the null-list case entirely and rename the test to KitchenPrint_ReportsAnUnreachablePrintServer. The remaining test still opens the local host and checks the exact message for the "DOWN" case.